The main window's code-behind, a partial class spread over several files, is hard to read because many controls and handlers have meaningless designer-default or misspelled names. Examples are Scalel1, mnuiTimeSwitch, MenuItem_Click, MenuItem_Click_2, comboBox1, label3, weekof2, and a field spelled doNotPropogate_CfgControls_Change. Each name should say what the element is for: the content host for the scale views, the time-shift confirmation menu item, the save-settings handler, the colour handler, and the time-zone and DST labels. The point is to make maintenance easier. Behaviour should stay exactly the same.

The main window class is a partial class across several files. Much of its naming tells a reader nothing. The content control that holds the day, week, month and year views is called Scalel1. RefreshScales, MoveCurrentDate and the holiday-prefill code all ask Scalel1.Content which view type it holds. The menu item bound to AppSettings.TimeShiftConfirmNeeded is named mnuiTimeSwitch, which suggests something else. The handler that calls DataManager.SaveAppSettings is just MenuItem_Click, and the shared colour picker is MenuItem_Click_2. The flag that suppresses DayView_Refresh while the config controls are filled from the model is misspelled doNotPropogate_CfgControls_Change.

I want a rename-only pass. Scalel1 becomes ccScale, matching the existing ccPopUp convention. mnuiTimeSwitch becomes mnuiConfirmTimeShift. The two menu handlers become MenuItem_SaveSettings and ColorMenuItem_Click. The flag's spelling gets fixed. In the time-zone and DST section, comboBox1, labweekof1, label3 and weekof2 become cmbTimeZone, lblStartWeekOf, lblEndSun and lblEndWeekOf. While I'm touching these files, I'll also inline a few one-use locals, such as popup instances assigned straight to ccPopUp.Content and the pcTime temporary. I'll also drop the casts to TelnoniaEventHoliday around the EventSetup/HolidaySetup temp fields by using typed editedEvent/editedHoliday members. Those member renames need matching changes in the setup controls. I'm not going to restructure the view-type dispatch into something polymorphic. That would change behaviour and widen the review, and the goal here is readability at the name level.

The main risk is XAML. The x:Name attributes for Scalel1, mnuiTimeSwitch, comboBox1 and the labels have to change to match. So do the Click attributes that point to MenuItem_Click and MenuItem_Click_2. Otherwise the generated fields or the event wiring break. A Click handler name left unchanged in XAML fails at build time. Any reflection-based or string-based lookups would not, so I still need to search for the old names as strings. The private field rename stays within the class but spans several of its partial-class files. The rename does not change the ordering of the flag checks in the sunrise and sunset handlers, which update the enable state before returning.

For verification, the build must succeed with no remaining references to the old names. A test or manual check should confirm four things. Switching scales and stepping dates still pick week, month and year by the hosted view type. The confirm-time-shift menu item still reflects TimeShiftConfirmNeeded at startup. Save settings still persists. The colour menu still opens the picker.